The weapon enchant effect controller uses placeholder names for two of its variables. One is a field holding the spawned enchant effect clone, called yardimciObje2 ("helper object 2"). The other is a local holding the equipped weapon's item index, called yardimciSayi ("helper number"). Neither name says what the variable holds, so anyone reading the enchant on/off logic has to trace the code to work out which object is created, reset and destroyed. Please give both descriptive names so the code reads on its own. Behaviour must stay exactly the same.

When the enchant is on, the component activates the first entry of listSilahEnchant. It then positions and rotates that entry using SilahEfektPozisyonlari and SilahEfektRotasyonlari, both indexed by the equipped weapon's ItemIndexi. That index is read into a local called yardimciSayi. Next, if the field yardimciObje2 is null, it instantiates the second list entry and parents the clone to this transform. If the clone already exists, it resets the clone's local rotation, position and scale to identity, zero and one. When the enchant is off, it deactivates the first entry and destroys the clone if there is one.

The problem is only naming. "Helper object 2" and "helper number" hide the meaning. One is the instantiated enchant clone whose lifetime this component manages. The other is the equipped weapon's index into the two offset arrays. I'll rename the field to olusturulanSilahEnchanti ("created weapon enchant") and the local to kusanilmisSilahIndexi ("equipped weapon index"). Both keep the Turkish naming style the rest of the class uses, such as listSilahEnchant and oyuncuMekanikleriUI.

I'll consider whether to restructure while I'm here, for example caching the index or splitting the create-or-reset branch into a helper. I'll keep it a pure rename. The request is for readability with no behavioural risk, and the existing comments already explain the flow once the names make sense.

The field is private, with no access modifier, so the rename probably doesn't reach other files. I still need to check that nothing reaches it by reflection or SendMessage-style string lookups. It isn't serialized, because a non-public GameObject field with no SerializeField isn't saved by Unity, so scene data isn't affected. Every use inside the class must be updated consistently: the null checks, the Instantiate assignment, the parenting, the resets and the Destroy. There's no new logic to test. It's enough to confirm that the project compiles, and that toggling the enchant still spawns one clone, keeps it at the local origin, and destroys it when turned off.